The element code does not agree on how per-element state bits are stored and indexed. Some files use one field and one index class for the bit vector. Others use different names, or their own local index constants. The keyboard, focus and mnemonic part of the element still uses the old names, so it no longer matches the rest of the hierarchy.

It should read and write its flags through the same storage and shared index holder as everything else. Behaviour must not change: AllowFocus, KeyboardInputEnabled and UseMnemonic still default to on, Focused still defaults to off, and serialization still writes only values that were turned off.

This part of the element keeps four booleans in the shared state bit vector: UseMnemonic, AllowFocus, KeyboardInputEnabled and Focused. It reaches them as m_States indexed by NStateIds constants. The code that uses them:
- the property getters and setters;
- the mnemonic check, which returns false when UseMnemonic is off;
- the focus-gain path, which sets Focused before killing the old focused element;
- the focus-loss path, which clears it;
- CanInterceptKeyboardInput;
- InitializeDefault;
- the three ShouldSerialize methods, which compare against a default of true.

The problem is naming drift. The sibling files are moving to one scheme: the field is m_StateFlags and the indices live in a single BitIndex holder. Before that, one file already used m_StateFlags with NElementStateFlags constants. Another indexed m_States with class-local constants such as m_iStateOverflown. This file is the third variant. Once the shared field and index holder are the only ones left, every access here must point at them or the project will not compile. The same pass also renames a few unrelated members elsewhere, for example the events collection, the auto-size mask field and the part/state info. None of those touch this file.

I considered keeping m_States as a thin alias property over the new field, or leaving NStateIds as a forwarding class. Either would shrink the edit, but it would keep two names for one thing. That is exactly the inconsistency being removed. A clean rename in each access is mechanical, easy to review, and leaves no leftovers to clean up later. So I change only the field and index names. The logic, the comments and the order of operations stay as they are. The focus-gain path still sets the flag before the old element is killed, so for a moment two elements report IsFocused, as the comment already says. Preserving that moment is not a goal. I just don't alter the surrounding flow in a rename.

The real risk is bit collisions, not syntax. Until now, some indices were defined locally per class, such as Overflown, Checked and AutoCheck on the item types. Others lived in NStateIds or NElementStateFlags. Folding them all into one holder means each of m_iStateFocused, m_iStateAllowFocus, m_iStateKeyboardInputEnabled and m_iStateUseMnemonic must get a distinct position. It must not overlap with Visible, Painting, Capture, MouseInputEnabled, ComposeTheme, the invalidate flags or the item-level bits. I still need to check the holder's definitions for that. I also need to confirm that subclass-specific bits do not land on positions the base classes use.

Beyond this file, every remaining reference to m_States, NStateIds and NElementStateFlags across the project has to go. That includes any helper that takes a state id as a parameter. Anything that still uses the old names will fail to build, which at least makes the leftovers easy to find.

A test should pin down the behaviour that a rename could silently break:
- A fresh element has AllowFocus, KeyboardInputEnabled and UseMnemonic true, Focused false, and none of the three ShouldSerialize methods returns true.
- Turning each of the three settable flags off makes its own ShouldSerialize return true and leaves the other flags unchanged, which would catch shared bit positions.
- With UseMnemonic off, mnemonic processing reports the key as not handled.
- Gaining focus sets IsFocused, and losing focus clears it.